Several Job Tracking commands in the ArcCatalog extension throw exceptions from their Enabled or Checked properties. This happens when the Job Tracking extension cannot be found, or when the selected catalog object is not a Job Tracking database node. The framework polls these properties on every UI update, so they should quietly report false rather than raise errors while the user browses.

In this command, `Enabled` reads `m_extConfig.State` directly. `m_extConfig` comes from `FindExtensionByName(...) as IExtensionConfig` in `OnCreate`, and the existing comment already admits it can be null and that `Enabled` then throws. `Checked` does a hard cast, `(GxJTXDatabase)pGxObject`, on `m_pGxCatalog.SelectedObject`. That fails with an invalid cast whenever anything other than a Job Tracking database node is selected. If the selection is null, the cast yields null and the `DatabaseAlias` dereference throws instead. Both properties are polled by the framework, so neither may assume a particular selection or that the extension is present.

I'll switch the cast to `as` and return false when the result is null, and guard `m_extConfig` with a null check before reading `State`. Wrapping the getters in try/catch would hide real failures, so I'm not doing that. The case-insensitive alias comparison stays as it is. The OnCreate comment needs rewording so it says Enabled returns false. The sibling commands have the same pattern and need the same guards. A test should cover three cases: with no Job Tracking extension, Enabled is false. With a non-database or null selection, Checked is false. A matching alias that differs only in case still reports true.